The test suite checks the rules around the agent settings file, but nothing tests the forms themselves: the login screen's title and its four buttons, adding a card, or building a month's trading plan. Form tests need Agent.db set to known content and then put back, the same save-and-restore logic that one rules test writes out by hand. They also need to reach controls that are not public. That logic should be shared instead of copied into each test.

Today SoftAgentReadsEachFieldOfAgentDbOrItsDefault writes Agent.db beside the exe itself. It saves whatever file was there, writes three different contents in turn, and restores the file in a Finally, or deletes it if none existed. The new form tests need the same thing: the Login test expects the title to come from the file. So I'll move that save, write, run and restore sequence into a shared helper in TestData that takes the content and an action. Then the rules test becomes three calls, one per content. This also means each content gets its own restore, which is fine, and the file stays intact if an assertion throws. The one edge case is a missing original file, and it still has to end in a delete rather than an empty file.

For the forms, some controls such as SalesBox, ButtonX1 and AdvTree1 on TradingAP probably aren't public, so I'll add a generic reflection lookup. It searches instance members, public and non-public. It tries a property first, because WithEvents controls in VB are usually exposed as properties, and falls back to a field. A wrong name then fails with a null reference, which is acceptable in tests. The tests should pin down the Login title and the set of forms its buttons open, the stored password "0" and the names on a new card, and the TradingAP tree filling in for the current month.